In MaterialAnimation, the fade-in on the material's alpha is driven toward 2 instead of 1. Alpha is a 0–1 value, so the curve overshoots the valid range and the last half of the second does nothing visible. The fade should end fully opaque at exactly 1 after one second.

In Start, the component builds an AnimationClip and puts a curve on "_Color.a" of the Material. The curve is AnimationCurve.EaseInOut from (0, 0) to (1, 2), and the comment next to it says alpha goes from 0 to 2. A colour alpha saturates at 1, so with this curve the material probably looks fully opaque at about the halfway point of the ease. After that the remaining keys push values the renderer ignores, and the easing out at the end is never seen. The fix is to set the end value of the EaseInOut to 1.0 and correct the comment so it states the real range.

I keep the one-second duration and the ease shape unchanged. I leave the separate rotation curve alone, which is linear to 360 over 1.8 seconds with Loop post-wrap. Another option would be clamping at runtime, but the curve is the only source of the bad value, so fixing it there is simpler. A test or a quick check should sample the clip's alpha curve at time 1.0 and expect 1, and at time 0 expect 0.